Several foreach loops over DataRow collections copy the loop variable into a redundant local such as dr, dr1, drSource or rowGrid, sometimes through an unneeded cast, before using it. This clutters the code and hides that the row is used directly. Behaviour must stay exactly the same.

In this file, inside the branches keyed on m_name (including "i_QtyBZ" and "i_QtyZS"), each loop over drowL assigns the loop variable d to a local dr and then writes c_Class, i_QtyBZ or i_QtyZS through that local. DataRow is a reference type, so dr and d point to the same row. The extra variable adds nothing, and writing to an indexer on the iteration variable is legal in C#. I'll drop the local and write through d. The guards on the value i stay as they are.

The same pattern shows up in the print and XML-building loops elsewhere: dr1, drSource, rowGrid, and "row as DataRow", where the cast is a no-op because the foreach already types row as DataRow. I'll clean those up the same way so every site reads alike. One thing to check before deleting rowGrid is whether it is declared outside its loop and read after it. If it is, removing the assignment would change behaviour. This is a pure refactor, so a quick build plus a check that the columns still get updated is enough.